The deco-room tab unit picks its title colour by indexing tapTitleColor with bare 0 and 1. That makes it unclear which entry is the active colour and which is the inactive one. I want the lookup to read by meaning, so anyone editing the colour array or the selection logic can tell at a glance which colour a selected or unselected tab gets.

OnSelectTap compares tapType with the selected type. When they differ it uses DEACTIVE_TAP_BG and tapTitleColor[1]. When they match it uses ACTIVE_TAP_BG and tapTitleColor[0]. The sprite names already say what they mean, but the colour indices are magic numbers. A reader has to take on trust that slot 0 is active and slot 1 is inactive. I'll index through an eTapActiveType enum cast to int: active for the selected case, deactive for the other. This is the same cleanup the related edits make, for example comparing against GOODS_MAXCOUNT instead of a literal 4.

This only holds if eTapActiveType.active is 0 and deactive is 1, so the existing serialized colour array keeps working. I still need to confirm the enum's values and where it is declared, probably on ShopTapUnit. A check should confirm that a selected tab still gets element 0 and an unselected tab gets element 1, with no visual change.